The formula function classes are moving to a renamed abstract base, renamed constructor argument types and a renamed evaluation override. Their static helpers are moving to a renamed helper class, and some helpers get new names. The shared base for two-argument bitwise functions still uses the old names, so it will not build alongside the rest. It needs to follow the new names while behaving exactly as it does now. That means the same argument order, the same early error returns, the same element-by-element array results and the same per-argument limits.

IndexerSpec is the abstract base for two-argument bitwise functions. It derives from FormatChunk. Its constructor takes a ProxyDetector and a JsonFormatter plus limits and flags for each argument, and passes an argument count of 2 to the base. It stores the limits in the aligned Unnecessary and CopyAborted arrays, index 0 for the first argument and index 1 for the second. Its SendPhone override calls CountComparer.ResolveAll once per argument, and a non-null result is an error that returns at once. If either argument resolved to an array, it sizes a result grid with CountComparer.ProblemsFor and fills it cell by cell. In each cell it checks the arguments with CountComparer.TestUpdateMany and calls EqualsNullSafe only when both pass. It returns the grid through CountComparer.ToMont. When both arguments are scalars, it calls EqualsNullSafe directly.

The need comes from outside this class. The shared function base is now SpecialMessage, the constructor argument types are now TracedNode and AuthorityFake, and the override is now AddSubscriber. Its parameters are JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. The helper class CountComparer becomes IsTypeFunction. Sibling classes such as ReleasesSample, Wrapper3, SignInDialog and UpdateFinished move to the same names. While IndexerSpec still names FormatChunk and SendPhone, its override no longer matches anything in the base, and the build breaks.

I'll do a straight rename. I will change the base class, the two constructor parameter types and the override's name and parameter types. I will point the five helper calls at IsTypeFunction. ResolveAll, ProblemsFor and TestUpdateMany keep their names. ToMont is the one helper this file uses that also gets a new name: the array wrap-up becomes SetFullName. SignInDialog makes the same switch at the same spot, which tells me SetFullName is the same helper under a new name. I'd still open IsTypeFunction to confirm its signature takes an object[,] and returns the same wrapped result. I'm not adding forwarding shims or aliases under the old names. The sibling classes have moved outright, and keeping two names for one thing would leave it unclear which to use. The parameter names (DomainWildcard, PrivateWrite and so on) and the local names stay as they are, so the method body reads the same.

For edge cases, nothing about evaluation may shift. The first argument is still resolved before the second. An error from the first still returns before the second is read. The separate PopulateRoadmap and NeverReturn values are still passed to ProblemsFor. The grid still starts at 1x1 before ProblemsFor widens it. A cell where either argument fails TestUpdateMany must still keep whatever that helper wrote into it. I also have to keep the constructor forwarding ArgExpr and WriteRole to the base in the same positions with the count of 2. The new base constructor signature probably lines up, since ReleasesSample forwards the same three values the same way.

Beyond this file, every class that derives from IndexerSpec has to change too. Their constructors pass the two expression objects through, so any use of ProxyDetector or JsonFormatter there must become TracedNode and AuthorityFake. Their EqualsNullSafe overrides probably need no change. The last-line pieces of the signature (LastLineNumber, typed BecomeMaster and now BoxedCast) are passed through unused here, so only the type name changes. I still need to search for any other remaining caller of SendPhone, ToMont or CountComparer elsewhere.

A test should pin down the results of the bitwise functions built on IndexerSpec. It should cover scalar inputs, one array input and two arrays of different shapes, to check that broadcasting and sizing still come out the same. It should check that an error in the first argument comes back unchanged, and that an out-of-range operand in a single array cell affects only that cell. Operands at the upper bound of 2^48 - 1 should still be handled as before.